The main form's serial and Bluetooth handling code no longer fits the rest of the form. The implement state, the error log, the autosteer state and the EK-45 and Bluetooth link helpers are now shared, static holders rather than objects owned by the form, but this code still reaches them as members of the form. It also imports several outside libraries (XNA, the late-binding Excel API, the camera overlay and others) that it never uses, so it stays tied to them. The file should build against the shared holders and depend only on what it uses. Autosteer, EK-45 logging, Raven watchdog and Bluetooth scanning behaviour must not change.

This part of frmmain handles the equipment port and autosteer reads, the EK-45 message log, the Raven watchdog setup in SetRavenTag, FreePilot status parsing and the Bluetooth radio scan. Each of these reaches its helpers through the form: this.autosteer.BTFGPS, this.error.log and glog, this.equipment.selequip, this.EK45.CheckData and this.BTS.EquipmentIsConnected. The autosteer logic compares BTFGPS against a copy taken before parsing, sets it to 4 on Yield status 20 and to 3 on status 0 when it was 4, and calls keyAutoSteer once if it changed. None of that logic is wrong. What is wrong is how the code gets to the state.

equipment is now a public static class that holds selequip, equipmentlist and the selected field. A static class cannot be reached through this, so this.equipment no longer compiles. I expect error, autosteer, EK45 and BTS to have moved the same way, but I still need to open each one and confirm it really is static before I drop the qualifier. If any of them is still an instance field, the bare name would quietly bind to that field, and that would hide an unfinished move.

The fix is to name these holders directly: equipment.selequip, error.log, autosteer.BTFGPS, and so on. I keep this. on things that really belong to the form, such as timerRaven, xnactl, pnlStatus, txtConnect, keyAutoSteer and ProcessKeyboard. That way a reader can see at once which state is per-form and which is shared. I choose this over leaving a forwarding field on the form. A field with the same name as the class would shadow it and bring back the confusion. And now that the form is split across several partial files, the other parts already use equipment and error bare.

The using directives for CameraOverlayPage, Microsoft.Xna.Framework and its Graphics namespace, AgOpenGPS, AgOpenGPS.Core, ceometric.Math3D, nsScaleHandler and the two LateBindingApi namespaces serve nothing in this file as far as I can tell, so they go. Before I build, I have to check that no type from those namespaces is named anywhere in the file. The type of xnactl is the case I am least sure of, and there may be a Vector or a matrix type in a part I have not read closely. InTheHand, Ionic.Zip, Microsoft.Win32 and the System namespaces stay.

The move must not change behaviour. That covers the EK-45 log header written on the first message, logging turning itself off once LogEK45msg passes 5000, the 2000 ms watchdog for V1.4 firmware, the SetRavenTag intervals (11000 by default, 5000 for device 19, 15000 for device 20 and for PBT_APMRESUMEAUTOMATIC), and invariant-culture parsing of FreePilot values. scanbluetooth runs on a worker thread and writes equipment.BTdevices and BTEquipdeviceInfo. That was already state shared with the UI thread, so it does not get worse, but I will not add new access to it from other threads.

The first check is a clean build of the whole form with no reference to the removed assemblies. After that, a test should feed the Yield parser a status-20 message and check that BTFGPS becomes 4 and keyAutoSteer(4) runs once. It should then feed a status-0 message and check the change to 3, and check that a repeated status does nothing. SetRavenTag should be checked for each device code's interval and tag. The $ENABLE,1 and $ENABLE,0 lines should switch autosteer only from 3 or 4 respectively.